The method in CardVendorController that sets a transform's local scale so it reaches a wanted world scale builds its result in a throwaway local variable before assigning it. This is a small cleanup to tighten that code so it reads more directly. Behaviour must not change.

At the end of this method, the code divides desiredWorldScale by parentScale one axis at a time. When a parent axis is zero, it keeps the wanted value for that axis instead of dividing. The result goes into a local Vector3 named localScale, and target.localScale is set from it on the next statement. Nothing else reads the local, so it is only an extra name. I can assign the new Vector3 straight to target.localScale and drop the variable and the blank line before it. The three per-axis expressions stay exactly as they are.

The zero check uses the same != 0f test as before. Division order and the fallback values also stay the same. Transform.localScale is a plain setter with no repeated reads here, so the one-step assignment gives identical results. The existing comment about per-axis division, with its (2,2,2) parent example, still applies. A test can confirm that a parent of lossy scale (2,2,2) and a wanted (1,1,1) still give (0.5,0.5,0.5). It can also confirm that a zero parent axis passes the wanted value through unchanged.